The zone-value helpers still treat the plain integer zone type (Ent) as its own case beside the thousand-separated integer type. Integer zones should be handled only through the integer type that remains, so the code builds cleanly and entity parameters still read as numbers.

Today ValeurDefaut gives 0 for both Ent and ThousandSeparatedInteger. The parsing method sends both through int.TryParse with NumberStyles.Integer and the invariant culture, and falls back to the default when parsing fails. Ent is probably being retired as a separate zone type. Keeping its case label would then either break the build or leave a branch that nothing reaches. Remapping Ent in these switches would keep a second name for the same meaning, so I drop the label and leave ThousandSeparatedInteger as the only integer path. I also reword the summary to say "nombre entier".

One edge case needs a look. A stored TYPE_PARAM value that used to mean Ent would now fall into whatever default branch the switch has, which is probably the text path. Existing configurations and other uses of Ent still need checking. A test should pin down that a ThousandSeparatedInteger zone holding "42" reads as 42 and that its configured default is 0. It should also check that a date-picker zone with no value gives DateTime.MinValue and that an unconfigured zone returns its text unchanged.